In FPMovingPlatform, the switch over FPCollision.SolidAABB's result branches on the bare numbers 1 through 4. A reader cannot tell which side of the platform each case handles without looking up the collision routine. The cases should say which side they mean (top, left, right, bottom) so the platform's player collision handling can be read and maintained safely. Runtime behaviour must not change.

Right now the platform calls FPCollision.SolidAABB against the player's hbTouch box and switches on the returned integer. Case 1 lands the player (onGround, groundAngle 0, velocity.y zeroed when falling or still). Case 2 stops positive x velocity. Case 3 stops negative x velocity. Case 4 stops upward velocity. From those bodies, 1 is a top hit, 2 a hit on the platform's left face, 3 its right face and 4 its bottom. The numbers carry that meaning only by convention, and other objects that call SolidAABB probably repeat the same magic values. So the fix belongs in FPCollision as named side constants, not as local constants or comments in this one file.

I'll use FPCollision.SIDE_TOP, SIDE_LEFT, SIDE_RIGHT and SIDE_BOTTOM as case labels. That means they must be const ints in FPCollision, not static readonly fields or enums, because C# case labels need compile-time constants. An enum would force casts or a change to SolidAABB's return type, and that would ripple through every caller. The values must stay exactly 1, 2, 3 and 4, and any 0 or default result keeps falling through unhandled as before. Other users of SolidAABB still need a look and can switch over to the constants too. A test should check that each constant matches what SolidAABB returns for a box overlapping from that side.